Cells styled with the vertical border option in BrineVio never get their left and right edges drawn. Only explicit Left or Right flags produce those lines. Separately, refreshing a cell's control font can briefly leave the control holding a font that has already been disposed. Vertical borders should render as expected, and font refreshes should never expose a disposed font to the control.

In the border-drawing code, the left and right edge checks mask DrawBorder with CellBorder.Horizontal and then compare the result to CellBorder.Vertical. That is probably a copy-paste slip from the top and bottom checks. The masked value can only equal Vertical if the Horizontal and Vertical bits overlap, which they presumably do not, so a style set to Vertical draws nothing on the sides. The fix is to mask with Vertical on both the left and right checks. The top and bottom checks stay as they are. A test should render a cell with only Vertical set and confirm both side lines appear. It should also confirm that Horizontal alone still produces no side lines.

In the font refresh, _currentControlFont is disposed before the new Font is built and before it is assigned to CellControl.Font. Until that assignment, the control still references the disposed object, so any paint or font read in that window can fail. I'll keep the old reference, build the new font, assign it to the control, and only then dispose the old one. A test should check that the control's font is valid after a refresh and that the previous font gets disposed.